Dialogs built on the shared dialog form spec can only end with OK or Cancel, so a caller cannot offer choices such as "Save", "Discard" and "Keep editing" and then learn which one the user picked. Subclasses should be able to declare their own closing buttons, shown in place of OK and Cancel in the order they are declared. Showing the dialog should report which button closed it, so callers can branch on the user's choice directly.

Today DialogFormSpec derives from DefaultFormSpec and relies on the base GetButtons, so its button row is the usual OK/Cancel pair. Whoever shows the dialog gets back at most a yes/no result, with no way to tell apart more than two outcomes. Other dialogs are moving from building a UIFrameworkForm by hand to calling ShowDialog on the spec itself, so a ShowDialog on this class that returns something richer fits that direction.

My plan is a protected AddCustomButton that adds captions to a list. GetButtons falls back to the base buttons when the list is empty. Otherwise it returns one DialogButtonSpec per caption, whose action stores the caption and calls form.Cancel(). I close through Cancel rather than adding new dialog result values, because the framework only knows OK and Cancel. Going through Cancel also skips any OK-time validation. The pressed caption goes in a field on the spec. ShowDialog clears that field first, runs WinFormsDialogUtils.ShowDialog, and returns the stored caption. Failing that, it returns OkButtonCaption when the result was OK, or null otherwise.

One edge case is that closing with Escape or the window's close box leaves the field null, so the method returns null, which is what I document. Clearing the field at the start keeps a reused spec from returning the previous click. Two captions with the same text cannot be told apart, which is acceptable. Tests should check four things: button order matches the order captions were added, each click returns its own caption, the plain OK path returns the OK caption, and a dismissal returns null.